The per-price order volume that the order book display builds from working orders drifts over time. In every market handler except the INE futures one, a newly listed order adds the report's full quantity at its price, but what is later taken away when the order leaves the list is its remaining quantity. An order that arrives already partly filled therefore leaves volume behind at that price that never clears. New orders should add exactly their remaining quantity, in every market, so that the displayed volume returns to zero once the orders at a price are gone.

When a report introduces a working order, each market handler builds a newGuadanInfo, queues it onto the list through its add method (addGuaDanInfoStockHK, addGuaDanInfoStockAM, the KRX, SGXQ and plain stock variants, addGuaDanInfoFutures and addGuaDanInfoFuturesCN), and then raises GlobalEvents.OnUpdateOrderVol with ChangeDirection.Add at the order's price and side. All of these pass info.tradeNumber as the quantity. The INE futures handler is the exception: it passes newGuadanInfo.restNumber, and its comment calls this out as different from the others.

The volume tracked per price is meant to reflect quantity still resting at that price. When an order leaves the list, the amount subtracted is, I believe, its remaining quantity. I still need to read the removal branches for each market to confirm this. If it holds, then for any order whose report already carries a fill, tradeNumber is larger than restNumber, and the difference is never removed. That explains volume that lingers at prices where we no longer have anything working. The comment in the HK handler even presents the full reported quantity as the intended behaviour, which is the mismatch itself, so it has to be rewritten rather than kept.

I could make the removal side subtract tradeNumber instead. That would be wrong, though. Fills and partial cancels happen while an order sits in the list, so the full reported quantity stops describing what is really resting. The INE handler already takes the remaining-quantity route, so the better fix is to bring the other handlers in line with it.

I will read the value from newGuadanInfo.restNumber, as INE does, rather than from a field on info. The object stored in the list is the same one whose remaining quantity is used when the order goes away, so the amount added and the amount later removed come from one source. Doing this changes the same call in the HK, AM, KRX, SGXQ, stock, futures and CN futures handlers. Once every handler agrees, the INE comment no longer marks a difference and should go. The HK comment should instead say that a new order adds its remaining quantity, which is the amount later taken off. In the futures handler, ZDOrderEvent.OnOrderingChanged still fires right after the volume update and does not move.

There are a few edge cases. If a report arrives with nothing remaining, the order probably would not take this add path, but it is worth checking that restNumber is always populated when newGuadanInfo is built. It is also worth checking what PaseInt returns for an empty string, probably zero, which would add nothing. The add itself is dispatched, so restNumber must already be set on newGuadanInfo before the dispatch. Since the same object is read in both places, I need to make sure the add path does not mutate it in between.

A test should send, for each market handler, a new order report where tradeNumber and restNumber differ. It should assert that OnUpdateOrderVol receives Add with restNumber at the order's price and side. It should then cancel or fully fill that order and check that the net volume at that price returns to zero. It should also cover the ordinary case where the two quantities are equal, to confirm nothing changes for orders that arrive unfilled.